The batch conversion summary reports the wrong numbers. A file that saves correctly is not counted as converted, and a file whose save throws is counted as a success instead of a failure. The final "failed / converted" line should match what actually happened, so users can trust it and know when some output images were not written.

In the batch loop, both the plain save path and the overwrite-confirmed path add the result of `InternalSaveMethod` directly to `succCount`. The method's summary says it returns 1 on success and 0 on failure, but the code does the opposite. It starts `ret` at 0 and sets it to 1 in the catch block, where it also logs the TBM101 error. As a result, every good save adds nothing, and every failed save adds one to the success count. A failed save also never reaches `failCount`.

Flipping the two values alone is not enough. Success would then count properly, but a failure would just add 0 and vanish from the summary. So I will make `InternalSaveMethod` return 1 by default and 0 in the catch. At both call sites, I will test for 1 and increment `succCount` or `failCount` to match. I am keeping the int return type rather than switching to bool so the signature stays the same. The comment needs rewording, since the caller no longer adds the value directly.

A test should force a real save failure. Placing a directory at the output file path should do it. The test should then check that the error message is logged and that the closing summary counts that file among the failures, while the good files count as converted with the right trimmed sizes. Including a "No" answer to an overwrite prompt would show how skips and save failures add up together.